Concatenating two strings whose maximum lengths are both very large, such as two string parameters, computes a result length that overflows and goes negative. The result type of the concatenation should have a valid length, capped at the largest possible string length, so expression typing works.

When both operands are string types, the code adds the two StringDomain MaxLength values as ints to get the length of the result domain. It picks WideString if either side is wide, and otherwise String. String parameters probably carry int.MaxValue as their length, so adding any positive length to one wraps around to a negative number. That negative length then goes into domains.GetStringDomain. The fix is to do the addition in long and clamp it with Math.Min to int.MaxValue before casting back to int. Ordinary sums like 10 plus 20 still give 30, and the comment should say where the cap comes from.

A checked add with an exception would reject valid expressions. Clamping matches the idea that int.MaxValue already means unbounded. A test should concatenate two maximum-length strings, and also one maximum-length string with a short one, and expect int.MaxValue. It should also keep the CHAR(10) plus WCHAR(20) giving WCHAR(30) case.